The chart's internals have been reorganised: the axes and the plot area now belong to the chart area object, and the line pattern and symbol shape types have moved. This class, which draws a line for a data series and picks its colour from that series' line or symbol style, still reaches for the old members, so it no longer builds. It needs to build against the new model and behave exactly as before. That means the same axis choice per group, the same dashed pen, the same clipping to the plot area, and the same colour fallback.

Today this class gets its axes through `_ds._group._chart.AxisSet`. The private `AxisX` property and the `AxisY` selector go that way; the selector returns `AxisY` when the group's `DrawingOrder` is 0 and `AxisY2` otherwise. The point-generation branch reads the Y range from `cg._chart.AxisSet.AxisY` and passes the `AxisSet` axes to `GeometryUtils.IsRangeTooLarge`. When clipping is needed, the class clips the polyline to `cg._chart.ChartArea.Layout.PlotArea._rect`. It also assigns `_lstyle.Pattern` straight to `pen.DashStyle`, and it compares `_ds.SymbolStyle.Shape` against an unqualified `SymbolShapeEnum`.

The chart model has changed beneath all of this. Axes now hang off an area object: the axis class refers to `OwnerArea.AxisX` and `OwnerArea.AxisY`, and `Interaction` is built around an `AxisChartArea`. The chart exposes that area as `InternalChartArea`, which carries `AxisX`, `AxisY`, `AxisY2` and `PlotArea`, so every old access path has a direct replacement. I can route each access through it.

I could add a compatibility `AxisSet` property to the chart instead. I would rather not keep two routes to the same axes, so I will switch the call sites. `LineStyle.Pattern` is probably now a chart-level enum rather than a GDI+ `DashStyle`, so the pen needs an explicit cast. That cast is only correct if the enum's values line up with `DashStyle`; I still need to check its definition before relying on it. The bare `SymbolShapeEnum` name is probably ambiguous now or resolves to the wrong type, so I will qualify it as `C1.Win.C1ChartBase.SymbolShapeEnum`. That is the type `SymbolStyle.Shape` returns, presumably.

None of the logic should move. The null check on `_ds` still yields null axes. The `DrawingOrder` test still picks Y versus Y2. The colour fallback still prefers the line colour unless the pattern is `None`, and skips empty or transparent colours. Other code that touches `AxisSet` or `ChartArea.Layout` will need the same treatment, so I will search for it.

A test should check four things. First, a series in a group with `DrawingOrder` 0 maps points through `AxisY`, and one in a later group maps through `AxisY2`. Second, each line pattern produces the matching pen dash style. Third, a range flagged as too large gets clipped to the plot-area rectangle. Fourth, a series with no line pattern takes its colour from the symbol style.